In the allocation-intersect map tool, when computing the intersection of the two picked polygons fails, both picked areas stay set and the user gets no new prompt. The next pick then lands in a confusing state. A failed compute should keep the first area, drop the second, and ask the user to select another polygon.

Today, after the second pick, the tool stores the geometry in m_pExtent2 and calls mdlPolygonEditing.ComputePoly(m_pExtent1, m_pExtent2, 3). On success it nulls both extents, clears the map selection, redraws and prompts with STR_PLEASE_SELECT_POLYGON. On failure nothing happens, so m_pExtent2 still holds the rejected geometry and the status message still reads as if we were waiting for a second pick. The state no longer matches what the user sees.

I'll add an else branch that nulls only m_pExtent2 and shows STR_PLEASE_SELECT_ANOTHER_POLYGON_TO. That keeps the valid first pick, so the user just retries the second one instead of starting over. I'll also update the comment above the call to match. I'm not clearing the selection or redrawing on failure, because the first pick probably should stay visible. A test should check that after a failed compute m_pExtent1 is unchanged, m_pExtent2 is null and the second-pick prompt is shown, and that the success path still clears both.